The layer-rounding code in the restaurant page model is hard to follow. Its temporaries are called aux1 to aux6, and the layer quantity is read twice. The rounding logic should read clearly on its own while giving exactly the same suggested quantities as today.

Today the block casts item1 to decimal. It divides by Product.OrdLayerQty and takes the ceiling of the quotient, falling back to 1 when it is null. It then reads OrdLayerQty a second time to multiply back and casts to int, falling back to 0. The comment already explains the intent (13 with step 6 becomes 18), but the aux names hide it. Neighbouring rounding blocks get the same treatment with names like multiples and roundedQuantity, so I am matching them and not pulling the logic into a shared helper. The helper would touch several page models that each read a different factor source.

I give the steps meaningful names and read OrdLayerQty once into layerQuantity. Dropping the explicit cast is fine, because int converts to decimal implicitly. The null paths stay the same. A null layer quantity still makes layers null, so the ceiling is 1 and the result is 0. A test should pin down 13→18 and -5→0 with step 6, plus a null OrdLayerQty giving 0.